When a Type-14 record is refined from XML, the finger impression image element is dropped, even though it is listed as mandatory. A record that contains the image therefore fails as though it were missing. The vertical image length check is also wrong: it looks at the horizontal line length element where it should look at the vertical one. It also runs the segment vertical-coordinate comparisons only when the vertical length is absent, so coordinates are never checked against a real value. Refinement should keep the image, and the vertical coordinate validation should work.

Refine walks the child XML nodes and dispatches on FullyQualifiedName() to build element objects such as ImageHashValueBase and SourceRepresentationBase. Comments are skipped. Anything else falls into a final else branch whose handling I still need to confirm. Type14_FingerImpressionImage appears in MandatoryElements, and the comment above it says Refine never adds it. So any real record that carries the image either loses it or hits the fallback, and the mandatory check then fails. The fix is one more branch that matches Type14_FingerImpressionImage.Info.FullyQualifiedElementName and adds a new Type14_FingerImpressionImage(xc, RecordType). It must sit before the final else. The comment should then say the image is added when found, not that it is never added.

The segment coordinate validation has two separate defects. imgVertLenInfo is assigned ImageHorizontalLineLengthPixelQuantityBase.Info, a copy-paste slip, so the vertical lookup returns the horizontal elements. It should use ImageVerticalLineLengthPixelQuantityBase.Info. The vertical block is guarded by !conditionImgVertValPresent.Status, so it runs only when the value is missing. That is backwards: with no value there is nothing to compare the top and bottom coordinates against. I suspect the horizontal block just above uses a positive test, which would make the vertical one the odd case, but I'll check before relying on that.

Tests should refine a Type-14 record that includes the finger impression image and assert the element is present and the mandatory check passes. They should feed a record whose vertical coordinates exceed the vertical length but fit the horizontal one, and confirm an error is reported. A record whose coordinates fit should produce no error, and a record with no vertical length should not trigger the coordinate loop.